Many source files in the Caldelio namespace open with long lists of ESG imports that they no longer use: SCADA runtime, Modbus drivers, client update channels, graphs and widgets. This clutter hides the real dependencies and ties the files to ESG assemblies. Clean up the imports without changing any behaviour.

This file imports ESG.RcWare.SCADA.Runtime.Shared, the Modbus driver namespace, ESG.Graphics.Widget, several ESG.WinControls.Graphs.ActiveFT and ActiveCalendar namespaces, and ClientUpdateChannels. It keeps only System, System.Windows.Forms, System.Runtime, System.Threading and Microsoft.CSharp. I believe none of the ESG types are referenced in the body. The imports probably come from a template or from copying between forms, because the same Modbus and ClientUpdateChannels lines recur across many Caldelio files. I could prune only the obviously unused lines, or I could wrap them in conditional compilation. Deleting every unused ESG import is simpler, and the compiler checks the result.

The same sweep covers the other Caldelio files. Some of them keep ESG.RcWare.SCADA.Runtime.Shared.Data because they really use it. One file also drops Grafy, which I still need to check. The risk is an extension method or attribute that resolves only through a removed namespace. A plain identifier would fail at compile time, but an extension method would fail too, so a full clean build is the test. Ideally no new warnings appear and the forms behave exactly as before.